The cable-number form's code is very hard to maintain. Its fields and controls have long, meaningless letter-string names: the "show all" and "fill gaps" checkboxes, the list of available cable numbers, the proposed number, the selected number's status, the list's binding source, the elapsed-time label, the error provider and several others. Nobody can tell what a line does without tracing each name back to its declaration. I want every one of these to carry a name that says what it holds. The form must behave exactly as it does today, because this is purely about making the code readable and safe to change.

Here is what the method that fills the cable-number list does now. It chooses ShowAll or ExistingAvailAble from a checkbox and loads a CablesCollection on the current project connection. Only when that load succeeds does it replace the available list with the result of helper.GetAvailableList, passing a second checkbox's state and the first format's simple mask. It then appends the proposed number as New, appends each supplied CableNoInfo if that list is not null, and points a binding source at the list. The combo's CloseUp handler walks the same list and copies the status of the first entry whose CableNo equals the chosen value, then stops. If nothing matches, the stored status is left alone.

The logic itself is readable. The names are the obstacle. A checkbox called CDHPFLMOGIHIKLLEDFLIBFAKABMAFPMBIOOI and a list called FGGMEJFOCHAJBBPOIOHHEMJDCGJIAJENCJAO say nothing about their roles. The surrounding code shows those roles clearly, so I can name each one with confidence. The checkboxes become chkShowAll and chkFillGaps. The list becomes availableCableNos, the proposed number becomes proposedCableNo, the external list becomes suppliedCableNos, the status becomes cableNoStatus, and the binding source becomes cableNoListBindingSource.

I keep this to pure renaming. I will not restructure the fill logic, even though some of it deserves a closer look. One example is that the proposed number is appended to whatever list is already held when the query finds nothing. Mixing a behavioural change into a bulk rename would make both harder to review. Any logic change belongs in its own step with its own tests. The loops, the break in CloseUp and the order of the Add calls therefore stay exactly as they are.

The fields are shared across partial-class files. That means the same renames have to be applied in the load and setup code, which builds the proposed number from leadingZeros, startingNumber and matchingSignalTypes, and in the handler that adds user-typed numbers and validates the text through errorProvider. They also apply to btnOk_Click, which checks isLoaded and reads lkpSignalType, and to the designer declarations. Controls wired to events or data bindings by name in the designer need their declarations renamed together, or the build breaks. I also need to check for any binding or reflection that refers to a member by a string name, because the compiler will not catch those.

The compiler catches most mistakes here, but a quick behavioural check is still worthwhile. It should confirm the list order: the free numbers from a successful load, then the proposed number marked New, then the supplied entries. It should confirm that CloseUp takes the status of the first match and leaves the status unchanged when nothing matches. It should confirm that toggling the two checkboxes still changes the show mode and the gap filling. Finally, the edit and new-form paths should still show the same proposed and existing numbers with the same statuses.